The guild test helpers only let a test set up the guild altar's tabs as part of the full altar setup, together with the fight-ratio screen. The new guild raid/quest tests need those altar tabs alone, because a hero's guild buffs are read there. The guild fixtures' quest limit also needs to be a value the raid scenario can use.

Right now AddAltar in GuildTests is private. It adds FightRatioUI under UIRoot and then builds GuildAtlarUIManager on the GuildUIManager object, with its static labels and the rest, all in one method. The raid-ready tests in GuildStageTests need the altar manager present next to the hero screens so that guild buffs resolve. They probably don't want the FightRatioUI with its added Animation. I'll move the altar-tab part into an internal static AddAltarTabs(GameSession) that the other test class can call, and have AddAltar call it after adding the fight-ratio screen. That way existing altar tests keep the same setup. Making the whole AddAltar internal would drag in the extra screen, so I'm not doing that.

The Guild fixture builder sets QuestLimit = 1. The raid work likely checks that limit against a quest or stage id, and 1 probably won't match any real entry, so I'll change it to 10001. I still need to check that value against the quest data the new "GuildQuest_Lair" scene uses. Tests should confirm that the existing altar tests still pass and that the raid test sees the altar manager without exceptions.